Each recorded parameter of a long-term test should give the time of each value, in seconds since the first, through its indexer. Today that indexer returns stored values instead, so values need a separate named accessor. Reading values must behave as it does now.

This class has two indexers that return double. The two-index form returns NaN when A_1 >= m_dataLength, because the second index picks the entry and the first picks the parameter. The one-index form forwards to this[A_0, 0], so it reads entry 0 and gives NaN when nothing is stored. The ITimeSeries interface now wants a float this[uint] for time offsets. C# cannot declare two indexers that take the same parameters and differ only in return type. So I turn both value indexers into get_Value overloads. The bodies and the NaN handling stay exactly as they are.

The one-index overload must now call get_Value(A_0, 0) and no longer go through the indexer. If it did, it would read a time offset. The same risk applies to every caller that reads values through the indexer. If such code is not moved to get_Value, it still compiles and silently gets float times. Every use therefore needs a look. The sibling class that returns m_data[A_0] without a length check changes in the same way. Where the float indexer and get_TimeOffset are implemented for this class still needs checking.

A test should pin down three things. get_Value(i) must equal get_Value(i, 0). An entry index at or past the stored length must give NaN. The indexer must now give time offsets, not values.